Summary still takes and exposes the old Page type for its schedule. The records it works alongside, such as the attendance teacher and the hierarchy node's linked page, now use Page3. Summary needs to accept and return the same type so callers can pass those objects straight in.

Summary keeps its schedule in mSource, typed as Page. The constructor takes a Page and throws when it is given Nothing, so mSource is always set afterwards. The Source property returns it as a Page. Around it, AttendanceRecord2.Teacher, the IRecordBase.Teacher implementation and HierarchyNode.LinkedPage are moving to Page3. If Summary stays on Page, code that builds a Summary from those members no longer lines up with the new type.

I only change the type. The field, the constructor parameter and the Source property all become Page3. I leave the Nothing check, the mShowExtrasInName flag and the counter initialisation alone, and the odd If/Else inside Source stays as it is. I am not adding an overload that still accepts Page, because then two schedule types would coexist. Every caller that constructs a Summary or reads Source still needs a look, since any of them typed as Page will fail to compile. A test should confirm that a Summary built from a Page3 returns the same instance from Source, and that passing Nothing still throws.